In a multiplayer match, every screen behaves as if it were the player being asked. When the server prompts another player to decide on a cell, the decision panel pops up here too. Only that player should see it, though everyone should still see a player going into prison or the airport. Several other things are also wrong. The seats don't show current cash. Land ownership told to a rejoining player before the match screen is up is lost. Level-ups earned in the match are never recorded for the settlement. A reconnect flag outlives the match. Each of these breaks shared matches or rejoins.

Today `PromptPlayerOpt` sets the active player and turn number, then unconditionally makes the prompted cell active, stores the discount and opens the matching panel. It does this whoever `data.player_id` is, so the mate's buy or escape decision opens on my screen. I still want every screen to track whose turn it is and their turn count. So I keep those two assignments. After them I return early when the prompt is for someone other than `MainPlayer.AccountID`, unless the opt type is `OPT_IN_PRISON` or `OPT_IN_AIRPORT`, because the went-in tip should show everywhere. Putting the check here, in one place, is simpler than guarding each panel separately.

That went-in tip has a second problem. Both `PrisonAction` and `AirportAction` send `PlayerDisplayEnd` when it finishes, so every screen would tell the server. I will move that into the base `CeilAction` and have it send only when the active player is the local one. The server then hears the end once, from the phone it concerns.

Rejoin is the other gap. `LandChangeNotify` returns when `isInGame` is false, so any land state the server sends before the match screen starts is dropped, and the board comes up bare. I will buffer those notifications, but only while `IsReconnect` is set, so a fresh match doesn't pick up stray messages. In `Initialize` I replay the buffer through `LandChangeNotify` after `isInGame` becomes true, since the replay would otherwise just buffer again, and then clear it. `Uninitialize` should also reset `IsReconnect`, or the next normal match would still buffer.

The cash notify sets cash without redrawing anything. `UpdateGameUI` is currently empty, so it needs to fill each seat with its player's name and formatted cash, hide empty seats, and be called on cash change and on UI init. For level-ups, I need a handler registered for `GAME_PLAYER_LEVEL_UP_NOTIFY` in `GameNetWork`. It sets `RoleLevel` and a fresh `LevelUpData` only for the local player, and `Initialize` should clear `LevelUpData` so an old level-up doesn't reappear at the settlement.

Tests should pin down several things:
- The mate going into prison shows the tip here without this client sending `PlayerDisplayEnd`.
- The mate's escape prompt updates the mate's turn number but opens no `PrisonTips`.
- My own prompts still open the panel and send the right `EscapePrison` type.
- Seats show the names and cash, the extra seats stay hidden, and cash changes show up in the seats.
- A land bought before a rejoin is on the board after reconnecting.